When "铜排线夹" (copper bar clamp) is chosen in the support placement dialog and confirmed, nothing is placed, and there is no way to tell the tool where the clamp goes. The user should be able to pick a planar face on the copper bar and then a linear edge along the bar's width. The clamp should then sit on that face, offset by the entered distance in mm from the bar's side face. Closing the dialog should also clear any highlights and end selection mode, so Inventor is not left waiting for picks.

Right now the form's load handler only fills the combo boxes and sets both to index 0. No selection machinery is started. In the placement routine the 母线夹 branch copies the part next to the assembly and calls PlaceMXJ, but the else branch for 铜排线夹 is empty. The form-closed handler is empty too. The dialog already has btnTpFace and btnReference for picking the bar face and the reference edge, but nothing handles their clicks. So the copper bar path has no geometry to work from and never places anything.

I'll set up selection once, at load. I create two highlight sets on the active document, one for the face and one for the edge, each with its own colour. I also create an InteractionEvents with single-select SelectEvents and start it. Each button then only has to switch mode. The face button flattens itself, resets the other button's look, clears both highlight sets, and nulls both faceTP and edgeTP, because an edge picked against an old face means nothing. It then sets stateTpFace, clears stateReference, and restricts the filter to planar part faces. The edge button clears only the edge selection, sets stateReference, and restricts the filter to linear part edges. Both set a status bar prompt. The handler that receives the pick, stores faceTP or edgeTP and highlights it, along with EnableSelection and the state fields, probably lives elsewhere in the class. I still need to check that it actually uses these state flags.

For placement I follow the 母线夹 branch. I build the library path from WholePath and the selected clamp name and copy the .ipt into the assembly's folder if it isn't there yet. Then I add it with AddComponentPos at the origin. I use two flush constraints rather than a hand-built transform. The clamp's "WP_Bottom" work plane goes flush to faceTP with zero offset, so the clamp sits on the bar. Its "WP_Left_Right" plane goes flush to the bar's side face, offset by the distance. tbOffset holds millimetres and Inventor's internal length unit is centimetres, so I divide by 10. The existing transaction comment says everything placed after StartTransaction undoes as one step, so the new component and its constraints belong to that single undo.

To find the side face I walk the faces of edgeTP and keep the one that isn't faceTP. A linear edge on a solid bar borders two faces, so this yields the face across the edge from the picked one. It only works if the picked edge actually borders the picked face. If it doesn't, neither face matches and the loop keeps the last one, which is the wrong reference. If faceTP is missing, the first constraint call gets Nothing, and if edgeTP is missing, reading edgeTP.Faces throws before the second constraint is reached. I need to look at what the OK path does before this branch and make sure both picks are present and related. tbOffset also has to hold a number for the division to work.

On close I clear both highlight sets and drop faceTP and edgeTP. If oInteraction exists, I reset the selections, clear the filter, disable select events, stop the interaction, and release both references. Without this the command stays running after the dialog is gone.

A test should open the dialog and pick a bar face, then an edge bordering it, then enter a distance and confirm. It should check that the clamp's bottom plane is flush with the face and that its side plane sits at the entered millimetres from the adjacent face. It should also check that picking the face again clears the edge, that a single undo removes the clamp, and that closing the form leaves no highlight and no active selection.